The banner comments in BTRoleAILibT5 that label each behaviour-tree action handler read like "A: ..2:HideAction", which is cryptic and hard to scan. They should say plainly that the block is an action and give its name, so someone reading or searching the file can find each action's tick and reset code quickly.

Each action in BTRoleAILibT5 has its Tick method (Tick1, Tick2, Tick4, Tick5, Tick6 and so on) and a matching reset that sets an rstN flag to false. The banner above each action uses a terse "A: ..2:" prefix before the action name, for RunForTargetAction, FinishAction, HideAction, CheckAction and IsDieAction. What "A" and "..2" stand for is unclear, and the prefix adds noise to the comments. I am replacing that prefix with "Action:" and keeping the dotted framing so the banners still stand out.

This only touches comments, so behaviour, method names and tick order stay the same. I should still look through the rest of the file for banners in the same form, and for any other banner kinds, so every label ends up consistent. No test can check a comment change, so the build only needs to still compile.